If the ads provider's LoadInterstitial is called before any DisplayInterstitial, it returns null, so callers that chain onto the result crash. It should always hand back a usable promise, one that stays pending until an interstitial is actually displayed.

Right now interPromise is declared on MoPubProvider with no initial value. LoadInterstitial hands back whatever interPromise holds, and its doc comment admits that this is null until the first DisplayInterstitial call. So any caller that asks for the interstitial promise early and attaches handlers hits a null reference.

I could put a null check inside LoadInterstitial that creates a promise on demand. Starting the field off as a new, unresolved Promise<bool> is simpler, though, and it keeps the return value non-null on every path. DisplayInterstitial probably replaces the field as before. I still need to check whether it replaces the field or resolves the existing one, because a caller who grabbed the first pending promise might otherwise wait forever. The doc comment needs updating to describe a pending promise instead of null. The test only needs to pin down that LoadInterstitial on the Ads object's MoPubProvider returns non-null before any display.